After the user confirms with OK, this method starts an asynchronous device write and returns right away. The returned success value therefore does not reflect the write's real outcome. The method should report true only when the write has actually completed without an error status.

When the user answers OK, the method calls Device.WriteAsync. It sets `result` inside the callback, but then returns `result` at once. The callback has probably not run yet at that point, so the method usually returns the initial value of `result` and not the outcome of the write. The comment promises success only on a non-error status, but the code cannot keep that promise because of this race. I could wait on the callback with an event or a task. The blocking Device.Write overload already returns a status code and gives item results and diagnostics as out parameters, so it is simpler to call that. I keep the High priority OperationContext.

After the change, `result` becomes !StatusCode.IsError of the returned code. I am not checking individual entries in `results` for now. The method now blocks while the write runs, so I still need to check whether callers on a UI thread can accept that. A test should check that a write returning an error code gives false, that a good code gives true, and that any answer other than OK gives false and does not write.